The Garage screen chooses part categories using bare numbers: selection-type calls pass 0, 1, 2, 3, 4 or 5, and shop-category calls pass 2 or 5. Readers have to remember that 0 is the core, 2 the active pieces and 5 the generator, and if the part-type ordering ever changes these calls will quietly pick the wrong category. Every place in the Garage that picks a part category should instead name the part type it means, so the intent is readable. Behaviour must stay exactly as it is today.

Throughout the Garage class, SetSelectionType is called with integer literals. During battlebot loading it runs through 0 for cores, 1 for movement systems, 2 for active pieces, 3 for passive pieces, 4 for batteries and 5 for generators. The same numbers appear when the garage opens, in the slot and engine/battery click handlers, and in the "bot_not_customizable" fallbacks that send the selection back to 0. The rest of the class already works in terms of BattlebotUtils.BotPartType. It compares `selection != BattlebotUtils.BotPartType.generator`, and inside the setter it compares `value == BattlebotUtils.BotPartType.active_piece`. So the integers stand for enum members, but nothing at the call sites says which.

The problem is readability and fragility rather than a current malfunction. Each literal depends on the enum's underlying values matching the order core, movement, active_piece, passive_piece, battery, generator. The surrounding comments ("Activate Core list", "When selecting Battery Category") and the selection checks next to each call make that mapping fairly clear. Still, I will confirm the enum declaration in BattlebotUtils before relying on it. If the values line up, replacing each literal with `(int)BattlebotUtils.BotPartType.x` compiles to the same constant and changes nothing at runtime.

I could instead change SetSelectionType and SetShopCategory to take the enum directly, which would remove the casts. I am keeping the int parameter because these methods are probably also bound to UI buttons or inspector events that can only pass an int. Changing the signature could break that wiring in ways the compiler will not catch. Casting at the call sites keeps every external hookup working and still names the intent.

SetShopCategory needs more care. The panel switch calls it with 2 for panel 1 and 5 for panel 2, and the shop-opening path also calls it with 2. I am reading those as the active-piece and generator categories, which fits the idea that the shop indexes categories by the same part-type numbering. I still need to check that SetShopCategory really interprets its argument that way before writing `(int)BattlebotUtils.BotPartType.active_piece` and `generator` there. Other nearby literals are not part types and must stay as they are: SetPanel(2), BackgroundManager.instance.SelectBackground(2), the panel comparisons, and `current_inventory_selection = 0`. Converting those would be wrong.

Edge cases come down to the mapping. The passive-piece loop uses 3, the only place that value appears. The customizability guards in the setter and in the movement branch reset to core, and that reset must still end up at core so the popup flow is unchanged. No other files need to change, provided the enum already has all six members under these names. The calls in this file already reference core, active_piece, battery and generator. movement and passive_piece I will confirm in the enum.

For testing, the key point to lock down is that behaviour is identical. A small test asserting that (int)BotPartType.core, movement, active_piece, passive_piece, battery and generator equal 0 through 5 in that order would catch any later reordering that changes what these calls mean. Beyond that, I want to load a saved bot, open the garage, and check two things. The selection should end on core after opening. Then clicking the engine and battery entries and the active-slot buttons, and opening the shop panels, should show the same categories as before.